The numeric-check helper that splits a string on spaces stores its pieces in an array named with a typo, arstrNumebr. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and the function's behaviour must not change.

Right now the method trims strNumeric and splits it on a single space into arstrNumebr. It then loops over the items and calls IsNumericTyped on each non-empty one, stopping at the first false. Runs of spaces produce empty items, which are skipped, so an all-blank string returns true. The only problem is the misspelled local name. I'll rename it to arstrNumber everywhere it appears in this loop: the declaration, the loop bound, the length check and the IsNumericTyped argument. I'm leaving the logic alone, because this is purely a readability cleanup. It fits alongside similar renames elsewhere, such as exPractice becoming ex, intVar becoming intBorder and strXLApplication becoming strText.

The variable is local, so nothing outside this method needs to change, and the compiler will catch any use I miss. Existing tests should pass unchanged. They should still pin down blank input returning true, runs of spaces being skipped, and a single non-numeric token making the result false.